Every new user currently lands in A/B test mode 0, so group B never receives anyone and the A/B comparison tells us nothing. New users with no assigned mode should be put at random into mode 0 or mode 1, giving both groups real users.

In the analytics manager, a user whose TestABMode is -1 is treated as never assigned. That branch seeds UnityEngine.Random from the clock and then always sets the mode to 0. The seeding suggests a random pick was intended, but the value is hard-coded, so the split never happens. The fix is to draw the value with Random.Range(0, 2); the integer overload excludes its upper bound, so it yields only 0 or 1. The guard on -1 stays as it is, so users who already have a mode keep it. I will also update the comment to say the value is random.

For the test, I cannot fix the outcome of a single run, so I will start a fresh Play repeatedly, wait a few frames, and collect TestABMode until both values appear or 20 tries are used up. The test then asserts that the set of seen modes is exactly {0, 1}. This catches the old constant-0 behaviour, and it also fails if a value outside 0 or 1 shows up. Because the seed comes from the clock, runs started very close together could repeat a mode. I should check whether the harness gives each Play a fresh -1 user, since otherwise the random branch would never run.